When several evaluations are selected, the check that they all use the same method sometimes rejects a valid selection. This happens because a method remembered from an earlier request is still compared against. Each validation should start fresh, so that only the rows selected now are compared with each other.

When AV8mal is "N", the loop walks AV10SDTAnalisisEvaluacion.gxTpr_Evaluaciones. For each selected item it compares AV20EvMetodoAux with the item's gxTpr_Evmetodo before overwriting it. A nonzero mismatch sets AV8mal to "S". Zero acts as "nothing recorded yet". AV20EvMetodoAux is a posted-back field, so on a later request it still holds the method from the previous run. The first selected row is then compared against that stale value. A set of rows that all share one method but differ from the old value is wrongly flagged.

The fix is to reset AV20EvMetodoAux to 0 just before the loop. I also need to push the reset to the client with AssignAttri, the same way the field is normally kept in sync. Otherwise the next postback would bring the old value back. Clearing it only when the loop finishes would not help if a request ends early. Resetting at the start keeps each validation self-contained. The explanatory comment needs updating too. A test should run two requests in a row with different methods and confirm the second, uniform selection is not rejected. It should also confirm that mixed methods within one request are still flagged.